In the multi-event ranking view, a competitor's discarded results are supposed to stay white so they are clearly excluded from the total. Sometimes they come out green-yellow like counted results instead, especially after the grid rebuilds rows. This misleads anyone checking how a total was reached. Separately, the "prima iscrizione" option on the same form has no effect, because the value picked up for it comes from the "risultato migliore" checkbox. Both should work as expected. Discarded cells should stay white every time the ranking is shown, and the first-registration option should follow its own checkbox.

The form reads its checkboxes into local bools. The one named pi is read from chRisultatoMigliore, the same control that feeds sd. The neighbouring pr reads chPrimaIscrizione, so pi was almost certainly meant to read chPrimaIscrizione too. I'll point pi at that control. I won't work out here how pi and pr are each used further down.

For the colouring, the ranking comes from _10_ClassificaPiùGare into the field xxx. In both colouring branches, a value is recognised as discarded when it is negative. The code then overwrites it in xxx with its absolute value and goes on to paint. A cell whose value is already positive hits continue. Later, the green-yellow pass only guards against repainting with the test cell.Background != Brushes.White. That is fragile in two ways. First, once xxx has been rewritten, the sign that marked the cell as discarded is gone, so any later pass over the same row cannot tell it was discarded. Rows can be loaded again through DgClassifica_LoadingRow. Second, the cell's Background may not hold the White brush at the moment the check runs, possibly because of container recycling or how SetCellBackground applies the colour. I still need to look at SetCellBackground to be sure. Either way, the check does not reliably protect discarded cells.

So I'll record the fact explicitly. A HashSet<string> field, scartati, keyed by row index and column index ("prog-i"), gets an entry at the moment a negative value is turned positive. In the painting step, membership in the set forces white. The existing background check stays as the fallback for cells not in the set. I could keep the sign in xxx and render the absolute value some other way. But xxx is also the grid's data, and the comment says CreaColori deliberately rewrites it, so a side record is less disruptive. The set has to be cleared just before xxx is reloaded from the controller. Otherwise keys from an earlier ranking would leave cells white that are not discarded in the new one. Both branches need the same change, because they duplicate the logic.

A test should load a ranking that has negative entries. It should check that those cells end up white and show positive values. It should check that they stay white after rows are reloaded, for example by scrolling away and back. After a recalculation that discards different results, previously white cells should no longer be white. It should also confirm that toggling the prima iscrizione checkbox now changes pi.